Copying a polygon mesh, or extracting a subset of its faces, crashes when some faces have no computed normal yet, or when there are fewer face normals than faces. Both operations should work on such meshes and carry a missing normal across as null.

Today the copy constructor walks every face and wraps poly.faceNormals[ii] in a new Point3. That assumes the source has a normal for every face, and the old comment says as much. A freshly built mesh whose normals have not been computed may have a shorter faceNormals list, which throws an index error. If it holds null entries, the Point3 copy probably fails too. The subset routine already checks faceNormals[index] for null before copying, but it still indexes past the end when the list is short.

I'll guard both places the same way. If the index is at or beyond faceNormals.Count or the entry is null, I add null to the result; otherwise I copy. Keeping a null placeholder, rather than computing normals on demand, keeps faceNormals aligned one-to-one with polyList, and it doesn't change what callers get for meshes whose normals are already present. Callers that read faceNormals may still need a look for null handling.

Tests should cover:
- copying a mesh with no normals at all;
- copying a mesh with only some normals;
- a subset that includes indices beyond the normals list;
- that existing normals are copied as distinct objects.